In the freelance payout method EndFrilance, the local variable that holds the job's promised payment is called mayWork. The name reads like "may work" and does not say that the value is money. The amount is paid on success, and 35% of it is charged as a penalty on a late job, so anyone reading the method has to trace back to moneyWork to see what it holds. Please give it a name that matches the field it copies. This is a readability-only cleanup: payouts, penalties and SMS texts must behave exactly as they do now.

EndFrilance reads PlayerSaves.instance.sv.selectFrilanceWork.moneyWork into a local int named mayWork and uses it in two branches. When timeWork is at least 0 and both texnolShar and disainShar are at or below 0, it credits the full amount through ChangeMoney(false, …). It then sends the "+amount" SMS and adds the amount to statsPlayer.allMoney and moneyFrillance. In the other branch, if either share is still at or above 0, it charges (long)(mayWork * 0.35f) and sends the "-amount" SMS. The logic is fine. The name is the only problem: "mayWork" does not say the value is money.

I will rename the local to moneyWork, matching the source field, and update every use in both branches. Other names were possible, such as payment or reward. Mirroring the field name is the least surprising choice and keeps the link to selectFrilanceWork.moneyWork obvious. The same kind of single-letter or unclear local renames are happening in other scripts, for example p to position, a to panel or date, CirtX to crit, and temp1 to skillSum. This stays a pure naming pass.

No expressions change. The 0.35f factor, the casts to long, the colour tags and the Russian message strings all stay byte-for-byte the same. The local is method-scoped, so nothing outside EndFrilance can depend on it, and no save data or serialized field is affected. A regression check should pin the behaviour down. A finished job should still credit exactly moneyWork and bump both stats counters by it. A late job should still deduct (long)(moneyWork * 0.35f) and show that same figure in the SMS. Compiling is the main check, since any missed use of the old name would fail to build.